The child-state lookup in SerializableState still uses names that refer to dictionaries. GetValue and DoesKeyReferenceChildState call the child a "subDict", and FromJson takes a parameter named "fromJson". Anyone reading the dotted-key lookup has to translate "dictionary" into "child state" in their head. The parameter name also repeats the method name instead of saying what the argument is. I'd like the local and parameter names to describe what they hold, with no change in behaviour. The same cleanup is happening in the save system's name sanitizer.

DoesKeyReferenceChildState splits a key at its first dot. It returns false, with null out values, when there is no dot. Otherwise it takes the part before the dot as the child name and the rest as subKey, then fetches the child through GetState. GetValue uses this to recurse into the child. The out parameter and the locals are called subDict and subDictName, but what actually comes back is a SerializableState, and the doc comment above already calls it a "child". The name is simply stale. FromJson's parameter "fromJson" is the same kind of problem: it echoes the method instead of naming the JSON text it receives.

I'm limiting this to renaming locals and parameters: subDict to childState, subDictName to childStateName, and fromJson to json. I'm not touching the method names or the "SaveDictionary:" prefix in the error log. That text could be in use somewhere, and rewording it is a separate decision. DoesKeyReferenceChildState is private and its out parameter names don't affect callers. FromJson is public static, though, and a named-argument call like fromJson: would break. I need to search for named-argument uses before renaming it.

Behaviour must stay identical. The rest of this method still needs a look: the catch around Substring and the way an empty child name is passed to GetState are unchanged. The existing tests should pass untouched. If they don't cover it already, a test should pin down that "stats.level" resolves through the child state, that a key with no dot goes down the normal field path, and that null or empty JSON gives a default instance.